The converters that format diameters and other lengths each hard-code their own rounding precision: 5 decimals for metric and 6 for inch. Keeping these in sync across several converters is error-prone. The precision should be defined once, so every converter rounds the same way and a future change touches one place.

This multi-value converter returns value[0] unchanged in one early branch. Otherwise it stores value[1] as maxDiameter and returns value[0] rounded with Math.Round, using 5 decimals when IsMetric and 6 otherwise, formatted with InvariantCulture. At least two sibling converters in ToolManager.Database.Converters, a TypeConverter and a single-value converter, repeat the same literal 5/6 pair. That duplication is the real problem, since nothing ties the three together. I want named metric and inch rounding constants in the shared ToolManager.Database.Services namespace, and each converter should reference them.

I'd rather use shared constants than pull out a helper method. The converters differ in their surrounding logic: the early return here, the try-parse in another, and throwing on bad input in the TypeConverter. A constant keeps the change minimal and leaves each converter's behaviour as it is. Each file needs the Services using directive. Tests should pin the outputs, for example that 1.2345678 becomes "1.23457" for metric, that 6 decimals are kept for inch, and that '.' is the decimal separator under any culture.